The popup property editors decide protocol-specific behaviour by comparing `potocol_version` against a bare literal `2`. That covers the four-step speed list for certain effects, whether the speed offset of 15 is sent to the preview, border visibility, and rotated-screen handling. Nothing in these checks says which protocol `2` means. Anyone reading or changing them has to know that by heart, and a mistyped number would go unnoticed. I want every such check in these editors to refer to the protocol by a meaningful name instead of a magic number, with behaviour exactly as it is today.

In this editor, `potocol_version` is compared with the literal `2` in four places:

- When the saved text properties are loaded, protocol 2 combined with `display_effects` of 3–6 or 44–47 rebuilds the speed list with `InitDisplaySpeed(4)`.
- In the effect-change handler, protocol 2 is checked for the same effect ranges, and when the version is not 2 the preview speed is sent through `ChangePicSpeed` with the one-based value plus 15.
- In the speed-change handler, the same plus-15 preview send happens only when the version is not 2.

The sibling picture, weather and clock editors repeat the same literal for border visibility, rotated-screen limits and speed handling. The number has no name in these checks, so its meaning lives only in comments.

I'll compare against the protocol enumeration in `Ledshow.Controller`, cast to int, as `(int)Protocol_G2.Protocol_Second`. I'll add the using directive rather than fully qualifying each occurrence, because there are several uses per file. A local constant in each form would only create more copies of the same meaning. Casting the enum keeps `potocol_version` as an int, so the model class and its stored data are untouched.

The change only holds if `Protocol_Second` really has the value 2. I need to confirm the enum's underlying value before relying on it. Otherwise every equality and inequality here would flip.

Every comparison must keep its direction. The equality checks that select the four-step list stay equalities. The `!=` checks that gate the plus-15 offset stay inequalities. The surrounding effect-range conditions and their grouping stay exactly as they are. The other popup forms need the same substitution, and I should search the project for any remaining `potocol_version == 2` or `!= 2`.

A test should pin down the existing behaviour:

- Protocol 2 with effect 3 or 47 yields four speed items.
- Protocol 2 with any other effect yields the default sixteen.
- A non-2 protocol sends speed 16 for list entry 1.
- Protocol 2 sends no offset speed.